Enemy movement and animation speed depend on whether a time-scale change or a buff change happened most recently. A slow-motion effect can be lost after a buff update, or double-applied. Movement and animation should reflect both the buff speed and the time scale consistently, whatever the order of events.

Today OnTimeScaleChanged stores TimeScale and rebuilds MovementSpeed from Entity.BuffInfo.Speed alone. OnBuffChanged, by contrast, folds TimeScale into MovementSpeed and sets Animator.speed from that product. So MovementSpeed sometimes includes the time scale and sometimes does not, and the existing comment admits that whichever handler ran last decides how LateUpdate scales movement. If LateUpdate also multiplies by TimeScale, the buff path probably double-scales. After a time-scale change, the animator would then see a different factor than movement does.

I'll keep MovementSpeed as the pure buff speed in both handlers and apply TimeScale only to Animator.speed, computed as MovementSpeed * TimeScale in OnBuffChanged. That matches what OnTimeScaleChanged already does. I still need to check that LateUpdate applies TimeScale itself, or movement loses slow-motion entirely. A test should fire buff and time-scale changes in both orders and assert that MovementSpeed equals the buff speed and Animator.speed equals buff speed times time scale. The trailing self-assignment of MovementSpeed is pointless but harmless, so I'll leave it.